Three small boolean helpers in Module1 are hard to read: CheckInitializationReason, NeedsInitialization and IsLockCreated. Each one stores its outcome in an int local set to 0 or 1. It then casts that local to byte and compares it with zero before returning. A reader has to trace temporaries just to see what a one-line predicate means, which makes review and upkeep of the module-initialization logic harder than it should be. I want these methods written as direct boolean expressions or early returns. Every result, for every input, must stay exactly the same.

Right now CheckInitializationReason sets dllMainReasonSet to 0 or 1 according to whether __native_dllmain_reason equals uint.MaxValue, then tests it as a byte. It does the same for __native_vcclrit_reason, and finally builds result from whether the dllmain reason is neither 1u nor 0u. NeedsInitialization and IsLockCreated follow the same pattern around a single condition. The int-to-byte round trip adds nothing, because the values are only ever 0 or 1, so casting to byte and comparing with zero is the same as testing the original condition.

I'll keep the order of checks in CheckInitializationReason. If the dllmain reason is uint.MaxValue, return true. If the vcclrit reason is not uint.MaxValue, return true. Otherwise return whether the dllmain reason is neither 1u nor 0u. That matches the current control flow branch for branch. I'm not merging it all into one large OR expression; it would be equivalent, but the early returns keep each gate readable. NeedsInitialization becomes a return of the same expression it currently tests. I'll keep the comment about && binding tighter than ||, because the precedence is unchanged and the comment still explains it. The short-circuit order of HasPerProcess and HasNative calls also stays the same. IsLockCreated becomes a return of whether GetLock() is not null.

The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the marshalled return type does not change, and the signatures stay as they are, so callers need nothing. Tests should pin down the truth table of CheckInitializationReason for these cases: dllmain reason at uint.MaxValue; vcclrit reason set; dllmain reason of 0, 1, and some other value with vcclrit unset. They should also cover NeedsInitialization across the combinations of its flags and the startup state, and IsLockCreated with and without a lock.